The extended DB grid is broken in two ways. Its accessors for BiDiMode, BorderStyle, Ctl3D, ParentCtl3D and FixedColor read and write the grid's own published properties, not the inherited control state. Since the grid re-exposes those properties through these same accessors, reading or setting them probably loops back on itself. Several spots also still use the old enumeration values for column expand style, marker style, marker transparency and the selection-changed notification. These must match the grid's current types so that the "auto" settings and the select/unselect events work and the unit compiles.

The grid has internal helpers such as GetBiDiMode, GetBorderStyle, GetCtl3D and GetParentCtl3D. Each returns the bare property name. The matching setters assign to the bare name too, and the header colour setter assigns FixedColor directly. The grid probably redeclares these properties on top of TCustomGrid and routes them through these very helpers. If so, the bare name resolves to the grid's own property, and a get or set calls itself until the stack runs out. The helpers exist to pass the value through to the inherited control, so they must reach it explicitly with base.

I am keeping the unqualified reads in the setter guards, for example the check that BiDiMode differs from Value and the check that Value differs from Ctl3D. Once the getters go to base, those reads no longer recurse, and they still return the current value. I am also not adding private fields to hold these values. The VCL base class already stores them and acts on them: RecreateWnd, border painting and 3D drawing all depend on the inherited state. A shadow copy would drift out of sync with it. The side effects stay as they are: RecreateWnd and InvalidateEditor after a BiDiMode change, UpdateHorzFlatSB after a border change, and clearing FCtl3DAuto after an explicit Ctl3D change.

The second problem is the enumerations. SelectionChanged now takes a TSelectAction rather than a bool. The bookmark list already calls it with saSelect, saUnselect, saClear and saDelete. The toggle path in the grid still passes the raw Added flag, so I map true to saSelect and false to saUnselect. Marker resolution compares MarkerStyle against msDefault to decide whether to pick a style automatically. But msDefault is also a concrete entry in the AutoMarkerStyle table, so the "choose for me" meaning belongs to msAuto. In the same way, the transparency check has to use mtAuto, and in that case it falls back to MS < msHighGreen. The expand-button hit test checked for TExpandStyle.esSimple. Column expand style is now TXColumnExpandStyle, and the button that should claim the message (Msg.Result = 1) belongs to the cesAuto style.

Other callers of SelectionChanged, and any code that still uses the old marker or expand-style names, need a look across the project. The bookmark list is already in line. The Style index computed from Transparent and MS, and the FLoadedStyle cache, stay the same.

Tests should cover these cases. Setting and reading BiDiMode, BorderStyle, Ctl3D and ParentCtl3D round-trips without recursion, and each reaches the inherited control. Changing the header colour updates FixedColor. Toggling a row's selection raises the selection event with saSelect, then saUnselect. With MarkerStyle set to auto, a themed or non-themed style is resolved, and auto transparency follows the msHighGreen threshold. A hit test over the expand button of a column using the auto expand style yields a result of 1, and other styles do not.